The party-bonus cleanup in PlayerChara still refers to the old `Define.eSorceryType` enum for the fire, dark and saint added-element checks and for the reset value. Elsewhere the code has moved to the current enum names, so these references are out of step and keep the file from building against the updated `Define`. The checks should compare and reset `QuestResData.partyBonus.addElement` using the current element enums, with the same behaviour as before.

The turn-handling block clears the party bonus's added element when the matching ability state has run out. It does this three times, once each for fire with `fireAddParty`, dark with `darkAddParty` and saint with `saintAddParty`. Each check casts a `Define.eSorceryType` member to int, compares it against `QuestResData.partyBonus.addElement`, and writes back `eSorceryType.none`. The rest of the codebase is being moved onto the newer enums, such as `eCharaAttr.thunder` for skill attributes and `eDamageType.normal`, so these `eSorceryType` references are probably no longer valid.

The straightforward fix is to compare against `Define.eCharaAttr.fire`, `.dark` and `.saint`, since `eCharaAttr` is the enum used for attributes elsewhere, and to reset with `Define.eElement.none`. Because `addElement` is a raw int, the main risk is a mismatch in underlying values. The `eCharaAttr` members have to carry the same integers that the bonus setter writes. `eElement.none` has to equal whatever value means "no element" to readers of `addElement`. I still need to check the enum definitions and the code that assigns `addElement` to confirm this. If the two enums differ, a stale bonus would never be cleared, or a live one would be wrongly reset. The Japanese comment and the following job-50 comment stay as they are.

A test should set `addElement` to each of fire, dark and saint with the matching ability state inactive, and check that the value becomes the none value. It should also check that the value survives while the state is active, and that an unrelated element such as thunder is left alone.